The Game of Crowns code hard-codes the number of card families as 7, and it does so in several places. The family-collect popup, the player's family list setup and the family validity check each repeat that number. If a family is added or removed, these places fall out of step, and nothing flags it. The count should come from the family type definition itself. A few misspellings should also be tidied while this code is open, such as "Famliy", "Rigth" and "carKey".

In the family-collect popup, the method that checks for claimable families loops `i` from 0 up to a local `num` set to 7. It casts each index to `GOCFamilyType` and asks `cards.CanClaimFamilyComplete`. The comment there even admits the number must match the enum, so it is an assumption waiting to break. The same literal sits in `PlayerGOCCards.EnsureFamilies` and in `GOCFamilyTypeExtension.IsValid`. `IsValid` compares raw ints against -1 and 7, and the claim-all DTO uses a bare -1 for "no family".

My fix is to derive the bound from the enum, using `(int)GOCFamilyType.TOTAL` as the loop limit. In `IsValid`, the check becomes `type > NONE && type < TOTAL`, and the claim-all DTO uses `(int)GOCFamilyType.NONE` instead of -1. This only works if `NONE` really is -1 and the real families are contiguous from 0 up to just below `TOTAL`. Otherwise the casts in the loop and the new comparison in `IsValid` would drift from the old behaviour. I need to confirm that in the enum before relying on it. I prefer the sentinel to counting with `Enum.GetValues`, because that count would include `NONE` and the sentinel itself. The stale comments that still say "seven" should probably be reworded as well.

Alongside this, I rename `currentFamliyCards` and `_onGoRigth` in the popup, `_onBuyGOCCArds` and `carKey` in the catapult connection, and `familyTpe` elsewhere. All of these are private, local or parameters, so no external callers should break. The same holds for the `BtnGoRight` listener, which has to follow the method rename. A test should pin down that `IsValid` accepts exactly the family values and rejects `NONE` and `TOTAL`. It should also check that the claimable-family loop visits every family once.